The serial link speed the user picks, 9600 or 19200, is not kept between sessions, so it has to be chosen again after each restart. It should be saved with the other settings and restored on startup. Disconnecting from a UDP decoder can also crash the program under Mono, and it should disconnect cleanly there too.

Today the form restores the port, IP address, decoder time and sensitivity from MesParametres and writes them back in EcrireParametre. The rb9600 and rb19200 radio buttons are never part of that round trip. I am reading Vitesse back so that rb9600 is checked only when it equals 9600 and rb19200 otherwise. Any other stored value then falls back to 19200, which probably matches the default in Settings. On save, Vitesse becomes 9600 or 19200 from the checked button. Convert is fully qualified as System.Convert, probably to avoid a clash with some other Convert the project can see. Settings itself needs a Vitesse property that is persisted, which still needs a check.

On disconnect from UDP, the current order closes MonClientUDP and then aborts MonThreadReceptionUDP. Under Mono that abort can crash, so I abort the thread first, then close the socket, and I leave a comment on why. Tests should check that the speed survives writing and reading settings in both directions, that a missing or unreadable file gives 19200, and that closing the form with a live UDP link ends cleanly.